The JingDong upload window breaks once the upload queue holds more than one entry for the same version or goods id. This happens, for example, when a version is queued both for goods and for publish. Reopening the search and routing status messages then throw. Entries without goods crash picture collection. A DAL taken from the pool is never returned when version creation or SKU saving fails. Each reload grabs another DAL for the goods list. Errors in the last create step vanish silently. The window needs to tolerate these cases without leaking pooled connections or hiding failures.

The upload queue `uploadLists` is looked up with `SingleOrDefault` in two places. One is when a version button is clicked to reopen the search, matched on `Version.VersionId`. The other is inside the dispatcher callback that appends status text, matched on `Version.Goods.ID`. A comment beside the first lookup says it expects at most one queued entry per version id, but nothing enforces that. When two entries share an id, `SingleOrDefault` throws. The goods-id lookup also dereferences `Version.Goods` unguarded, so an entry with null goods throws a NullReferenceException. The picture-gathering loop does the same with `Select(p => p.Version.Goods.ID)`.

For the duplicate case I could dedupe at insertion time, but I only want to touch this file and I don't know every path that enqueues. Choosing among matches is more robust. I'll filter, then order so that entries whose `UploadMethod` is not `PUBLISH` come first, and take `FirstOrDefault`. Ordering by a bool puts false before true, so goods-oriented entries win and a publish entry is only used if nothing else matches. The comment needs to be rewritten to say this. In the status callback I also guard `Goods != null`, and in the picture loop I filter null goods out before selecting ids.

Pooled DALs leak on exceptions. In the version-creation handler and in `SaveSKUInServerDb`, the DAL is a local inside `try`, and `EndDBProcess` runs only on the success path. If `CreateELRANOProductVersion` or the `Max`/`Min` over an empty queue throws, the DAL is never returned. `Max` and `Min` throw on an empty sequence, as the comment there notes. I'll hoist the variable above `try`, null it right after the normal `EndDBProcess`, and in `catch` release it only if still non-null. A `finally` would be tidier, but the success path ends the process midway, before the result is used. Nulling it after release keeps that ordering and avoids a double release. The rethrow in `SaveSKUInServerDb` stays as is.

When the category is selected, `goodsList.jdProductDAL` is assigned a fresh DAL from `DALPool` each time, which drains the pool over repeated selections. I'll only fetch one when the field is null. Whether that DAL is ever released elsewhere still needs a look.

In the HYPERDRIVE branch, `GetSerialSKUId` sits outside the `try`, so a failure there escapes the per-version handling. Moving it inside the `try` makes the existing catch handle it. It also means `sku` is scoped to the try. That is fine because it is only used there.

The last block ends in `catch { }`, which swallows errors silently while the DAL release after it still runs. I'll show the exception in a MessageBox like the other handlers do, and leave the release code after the catch unchanged.

Tests should cover several cases. Two queue entries with the same version id, one `PUBLISH` and one not: the reopen must pick the non-publish method without throwing. A status message for a goods id that appears twice should go to the preferred entry. An entry with null goods should be skipped by both the status lookup and the picture loop. Forcing `CreateELRANOProductVersion` to throw, or running SKU save with an empty queue, must still return the DAL to the pool exactly once. Repeated category selection must not pull more DALs.